The bending-sign enum is referenced under several spellings across the design code. Some call sites use PositiveBending/NegativeBending, others Pos/Neg, and others Positive/Negative. It should be spelled one way everywhere, as Positive and Negative, so the crack service and the other callers agree and the code reads consistently.

In SlsCrackService, the crack-analysis parameters for the positive-moment case set BendingSign to EnumBendingSign.PositiveBending. The negative case sets it to NegativeBending. Elsewhere in the project the same enum is referenced as Pos/Neg, for example in the intersection-level and repeated-level code, and as Positive/Negative in the partially compressed service. Settling on Positive and Negative matches the spelling already used for EnumCalculationSide, so I'm renaming the members rather than adding aliases. Aliases would keep both spellings alive and invite the same drift again.

Here the change is only the two member names in the object initialisers. The pairing of d1Positive/Dbottom with asLeft, and of d1Negative/Dtop with asRight, stays as it is. The enum declaration itself and every other reference have to move at the same time or the build breaks. That includes the fully compressed service, the intersection-level generator and the repeated-level updater, plus any tests that use the old names. A test should confirm that crack analysis still routes positive moments to the bottom steel and negative moments to the top steel.